Each DAO class in the MsSql data layer keeps its own `DAL.MSDataTier` instance, and each gives it a different cryptic name: `mbg` in SalaryPayment, `man` in RI_Applicant, `mes` in TS_RechargeRate, `mdz` in TransferPromotion, and others elsewhere. A reader moving between DAOs has to work out each time that these short names all mean the same thing, and searching for every use of the data tier across the layer is harder than it should be. I want the field in SalaryPayment to carry the same clear, descriptive name used throughout the MsSql DAOs. Behaviour should not change at all.

SalaryPayment holds a single private field, `mbg`, of type `DAL.MSDataTier`, created inline when the object is built. Every database call in the class goes through it. The select paths end in `ExecuteDataTable` or `ExecuteDataSet`. The insert, update and delete branches end in `UpdateDB`. One branch calls `GetExecuteScalar` to read a count before building a follow-up statement. Another calls `output` with a `HybridDictionary` of parameters and passes `out mbg.Err`, then reads an integer id back from the outputs. Nothing about these calls is wrong. The only problem is that the name `mbg` says nothing about what the field is, and it differs from the names in the sibling DAOs.

The cause is just inconsistent naming across classes that share one pattern. RI_Applicant, TS_RechargeRate and TransferPromotion each declare the same field under another unclear short name. I am giving all of them the same descriptive name, `dataTier`, so SalaryPayment needs to match. I considered hoisting the instance into `BaseDao` as a shared protected member, since every one of these classes derives from it and creates an identical `MSDataTier`. That would change construction and lifetime, though: each DAO currently owns its own instance, and with a shared member the `Err` field written through `out` could be shared too. That is a behavioural question, not a naming one, so it stays out of this change. I am only renaming.

The field is private in SalaryPayment. In the other DAOs it has no access modifier, which in C# also means private. So no subclass or outside caller can reference it by name, and the rename is contained within each class. I still need to check that nothing reaches the field by name through reflection or serialization. That seems unlikely for a DAO, but it costs little to search for the old identifier as a string. The `out mbg.Err` argument is the one spot that touches a member of the field rather than just calling a method. It has to become `out dataTier.Err` so the error still lands on the same instance's `Err`. If I renamed only the receiver and missed that argument, the code would not compile, so the compiler catches it.

Every use in SalaryPayment has to move together. That covers the two select paths, the `UpdateDB` returns in the data-changing branches, the `output` call and its `Err` argument, the `GetExecuteScalar` count lookup, and the final `UpdateDB` in the update method. The SQL building, with its `StringTable.ResolveString` pieces, `ValueConverter` calls and `Users.CompanyID` concatenations, stays exactly as it is. I am not touching statement text or argument order.

Beyond SalaryPayment, the same rename runs through the other MsSql DAOs that still use their own short names. Each of those is a separate mechanical edit of the same kind. The one thing to watch is TransferPromotion, which sometimes qualifies the field with `this.`. That stays valid after the rename.

Since behaviour should be identical, the main check is that the solution builds cleanly and no reference to `mbg` remains in SalaryPayment. A useful test exercises each operation path through the `IDao` interface against a test database and confirms the same results as before. That means a select returning a table, one returning a data set, an insert through `output` that returns the new id, the count-then-update branch, and a plain update. In particular, the test should pin down that an error from the `output` call still shows up on the data tier's `Err`.